Settings loaded from a file are neither clamped nor culture-independent. Assigning a limited setting through its Value property clamps it to MinValue..MaxValue. Loading the same setting through TryParse or TrySetSetting stores the text as given, so a file can hold an out-of-range gain, interval or window size. Double and time values also read and write in the current culture. A settings file written on a machine using a decimal point does not round-trip on one using a decimal comma. Both paths should clamp, and files should read and write the same everywhere.

Right now only the Value setter calls Limit. TryParse in the double, time and ushort settings assigns _value directly, and the setter comments even say so. The double and time settings call double.TryParse and ToString with no culture, so they follow CultureInfo.CurrentCulture. Under de-DE, "0.5" either fails or is misread, and ValueAsString writes "0,5". The existing test LimitedSettingsClampOnlyThroughValue pins down the unclamped behaviour, for example TrySetSetting("WindowSize", "5000") leaving 5000.

I could clamp at the call sites that load files. It is simpler and harder to get wrong if every TryParse routes its result through Limit, the same as the setter. That way MCUSettings and any other caller get clamping for free. The constructor still stores its value as given, and I'll say so in the setter comments. For culture, I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. ValueAsString and the min/max strings will be formatted invariantly too, so what is written is exactly what parses back. The ushort parse can keep its current form, since it has no decimal separator. A negative value still fails to parse rather than being clamped.

The test gets renamed and inverted. WindowSize "50" should come out as 100, gain "5" as 1, and interval "7200" as 3600. Under a de-DE culture, "0.5" and "2.5" should parse and write back unchanged. The culture must be restored in a finally block so other tests aren't affected.